The prescription PDF style whose numbered item badges are drawn as gold-ringed circles calls `CircleBadge` with an `outline:` named argument. That name no longer matches the helper's parameter, so the build breaks. The badges should keep the same gold ring and the PDF should build again.

In this style's `Item` override, each prescription row gets a number badge from `CircleBadge`: a white circle with deep-coloured text and a gold ring. It is passed as `outline: c.P.Gold`. The shared badge helper's ring parameter is probably named `border` now, and other call sites across these PDF files seem to be moving to newer argument shapes too (gradient colours passed as an array, `Upper:` in a letterhead look). So this named argument no longer binds and the call doesn't compile.

The smallest fix is to rename the argument at this call site to `border:`. I'd rather not add an `outline` alias or overload to the helper just to keep old wording alive. I should grep for any remaining `outline:` uses of `CircleBadge` in the other style files. A render check should confirm that item badges still show the gold ring, numbered from `idx`, with the same 16-unit scaled size.